Rolling back a transaction in the file storage does not fully undo in-memory state. Owners whose type entries were all rolled back stay registered with empty lists. A rollback can also drop committed delete infos for an owner, and a later store can persist the rolled-back data. Disposing the storage also leaves it open. After a rollback, memory should match the committed state, and disposal should close the storage.

In the rollback path, after reading the storage header to get tacVersion, the code walks typeDictionary.Values and removes any TypeStreamInfo newer than tacVersion. It never removes an owner key whose list becomes empty, so those owners still look known. The delete-info loop is worse. It iterates the live list, and when any DeleteInfo is newer it removes the whole OwnerId entry from deleteInfos. That discards older, committed delete infos for the same owner. It also probably risks mutating the list being enumerated. I iterate over a copy of typeDictionary.Keys so I can remove empty entries. For delete infos I remove only the newer items from a copy of each list and drop the key only when the list empties.

Pruning memory is not enough, because the owner-type and delete-info streams still sit at their post-write positions. So I re-read them with ReadGuids and ReadDeleteInfos after pruning. I should check that both rebuild cleanly on top of the pruned tables rather than duplicating entries. Separately, Dispose only invalidates and unmaps, so I add Close before DisposeMemoryMapping. I still need to confirm Close tolerates an already-closed storage. Tests should cover rollback with a mix of committed and new delete infos for one owner, an owner that becomes empty, and store-after-rollback persistence.